The game test suites reach their shared helpers by different routes. The BRNN and BJL tests go through forwarding wrappers on LongHuDouTests for serving a scenario, booting, entering from the hall and reading text. NN has its own pointer-click helper. PDK and NN use separate door and table helpers to get into a game. The same waits are also spelled out inline in many places. A reader or someone adding a test has to learn which class owns what. All suites should go through the one shared Harness, so each test reads the same way and no test class serves as a library for another.

Right now the BRNN tests call LongHuDouTests.Serve, Boot, EnterFromHall and Text. By their own summary comment, these are wrappers kept only for the BRNN and BJL tests, and each one simply forwards to Harness. So the dependency on LongHuDouTests does nothing. It only couples two unrelated game suites. The same holds in the BJL file. NN has a private-ish Click built on PointerEventData and ExecuteEvents. PDK reaches the table through GameTables.Serve and GameTables.Enter, and NN through LoginTests.Serve and GameDoor.Enter. I want every suite to use Harness directly so the wrappers in LongHuDouTests can go. The NN click helper becomes Harness.Click, and that has to be added alongside it.

In this file, every Serve, Boot and EnterFromHall call switches to Harness, and every Text lookup becomes Harness.Text. Two waits also get simpler. The table-ready check currently does Harness.Find("DeskPanel/timer") != null before reading the text. I will write it as (Harness.Text("DeskPanel/timer") ?? "") != "" instead. That relies on Harness.Text returning null for a missing object rather than throwing, and I should confirm that before relying on it. The other wait polls Harness.Screen().Contains for the "甲" nickName row. It becomes a call to a Harness.Shows helper that takes the expected fragment and a timeout. That helper likely needs adding to Harness too. The old wait passed a description, "the list rows". Shows takes only the fragment, so its failure message should probably name the fragment so a timeout stays readable.

The other-players test also asserts that no LHDManger component exists. That is the only reason this file references the LongHuDou namespace at all. The test is really about the 409 request and the list showing the row. So I'm dropping that assertion, renaming the test to OtherPlayersList, and rewording its summary to match. Keeping the check would preserve a cross-game reference right where I'm trying to cut them.

I considered keeping the LongHuDouTests wrappers and just adding more forwarding helpers there, or giving each game its own helper class. Both keep the indirection. Harness already has the real implementations, so calling them directly is simpler and makes each test self-explanatory.

Other things have to move together. Once no caller is left, the wrappers in LongHuDouTests go away, along with its now-unused GameServer using. NN loses its Click method and its EventSystems using, and its grab-banker test enters through Harness.Boot and EnterFromHall with game id 41. PDK enters the same way with id 28. BJL switches identically. I'll leave the BRNN banker-application and win/lose-record bodies alone apart from the entry calls and timer wait. They already use Harness.Find directly.

The tests themselves should still pin down the same behaviour. Bet command 401 carries area 2 and chip 2. The own bet shows "10", and the result panel reads "+10.00元". player0 loses "-10.00元" and player1 gains "+10.00元". The other-players click sends 409 and shows the row. If these still pass after the switch, the shared helpers behave like the removed ones.